Sub-activity progress overshoots. The Step method forwards each new higher total to StepSubActivityProgress, which probably expects an increment, so repeated reports inflate the bar. Only the rise since the last forwarded value should be passed on, so that progress reflects work actually done.

Right now Step(iSteps) ignores any report that does not exceed iCurrentSteps. When a report is higher, it stores it and then calls ProgressHelper.StepSubActivityProgress with the new total. The method name suggests stepping by an amount, not setting a position. If that is right, reports of 20 and then 50 add 70 instead of 50. The comment documents total-forwarding, so it is the comment and the call that disagree with the callee, not the guard. I should still check StepSubActivityProgress to confirm it accumulates. The fix is to pass iSteps minus iCurrentSteps before updating iCurrentSteps. This needs the call to come before the assignment, since the delta is computed from the old value.

The strict greater-than guard stays as it is. Equal or falling reports (the second 20 and the 10) forward nothing, so the delta is always positive. The comment has to change to say the rise is forwarded. A test should feed 20, 20, 10, 50 and assert that exactly two calls happen, with 20 and then 30, and that the summed progress equals 50.